The settings store and the layer-symbology code both carry explicit casts that do nothing. Every setter that puts a bool, double, string, int or list setting object into the settings dictionary casts it to the base item type first. Every place that hands an RGB color to a fill, line or marker symbol casts it to the general color interface first. These casts add noise, hide the fact that the types already fit, and make the many near-identical setters harder to read and review. Remove them with no change in behavior or in what gets stored.

Each setter in the settings class follows the same shape. If there is no entry yet for sID, it builds a fresh typed object such as CEgSetBool, CEgSetDbl, CEgSetStr, CEgSetInt, CEgSetListInteger, CEgSetListString, CEgSetListBool or CEgSetListDouble. It fills in the one value field and stores the object with m_dicSettings[sID] = (CEgSetItem)obj. The else branch does the same thing inside an inner condition, building a new typed object and storing it the same way. So there are two identical casts per setter, sixteen in all. They appear in every method, so a reader has to check each one.

None of these casts does any work. m_dicSettings is probably keyed by string with CEgSetItem as its value type. Every one of these classes probably derives from CEgSetItem. If so, the assignment is an implicit reference conversion, and the explicit cast is just an upcast the compiler already does. No object is copied, no runtime check can fail, and the same reference ends up in the dictionary. The symbology code in the other file has the same issue. IRgbColor probably extends IColor, so setting polygonFillSymbol.Color, lineSymbol.Color or symbol.Color from an IRgbColor needs no (IColor) cast.

I want to drop the casts and leave the rest of each method alone. The shared shape of these setters could suggest merging them into one generic helper. I am not doing that here. It would change method signatures and the control flow in the else branches, and the goal is a tidy-up that plainly keeps behavior the same. Declaring the locals as CEgSetItem would also remove the casts. But then the typed field assignments such as setBool.bValue would no longer compile, so keeping the concrete local types is right.

The one real risk is a class that does not actually derive from CEgSetItem. That class would rely on a user-defined explicit conversion, or the cast would hide a mismatch. If any such class exists, the build fails at that line, so the compiler checks my assumption for me and nothing can quietly change at runtime. On the COM side, assigning an RGB color object through its interface works the same with or without the cast. The interop layer probably hands back the same object either way, so NullColor and Transparency set on rgbColor in the non-fill branch should still reach the symbol. Both files live in the EgSettings namespace and should be cleaned together so the style stays consistent.

Nothing else should need to change. The control flow, the return true at the end of each setter, and the line widths in the symbology code (nLineWidth + 1, or 1 for the outline case) all stay as they are. Callers see the same public methods with the same signatures. I should still search the rest of the project for other redundant (CEgSetItem) or (IColor) casts. Any that remain can be removed the same way, or left for a separate pass.

A test should store one value of each setting type under a new key and read it back. It should check the value and that the stored object is still the concrete derived type. It should then run the else path by writing to an existing key and confirm the same result. For symbology, a light check that a fill symbol's color and a line symbol's color and width come out the same for fill on and off would guard against surprises in the COM assignment.